Several comments in the keyword query code still use enum member names that no longer exist. They say IsEmpty where the code checks PredicateEnum.HasNone, and IsEqualTo where it checks IsExactly. Readers who search for those names find nothing, or they misread which predicate a note describes. The comments should name the predicates the code actually uses, and the behaviour they describe should stay as it is.

The keyword filter code branches on KeywordQueryFilter.PredicateEnum.HasNone and PredicateEnum.IsExactly. The comments next to those branches still say IsEmpty and IsEqualTo. There are four such comments. One covers the NULL-only check that NOT turns into IS NOT NULL. One covers the trailing separator that forces a whole-keyword match. The other two are in SimpleQuoteString and the LIKE quoting helper, about null and empty input giving "= ''" and about diacritics being stripped only for LIKE. The cause is probably a rename of the enum members that left the prose behind. I rename the words in each comment and keep its meaning. Every statement is still true of the code next to it, so rewriting the explanations would only add risk. No logic changes, so there is nothing for a test to pin down beyond the existing build.

Another file has the same drift: its source-related comments say Unspecified where the current name is MainQuerySource. I fix that alongside this one so the renamed names read the same everywhere. I'll also search the project for any remaining IsEmpty, IsEqualTo or Unspecified in comments about these enums. I won't touch comments that mean something else, such as an unrelated IsEmpty method.